The electrical calculation code has bare numbers scattered through it. The square root of three is written out as a decimal for three-phase power. The horsepower-to-watt factor 745.7 is written out in several places. The "infinite impedance" sentinel of 10000 is returned from more than a dozen zero-division guards in the R/X/Z routines. Nothing ties these copies together, so a reader cannot tell they share a meaning, and changing one value risks missing the others. Each of these values should be defined once in the shared global definitions and used everywhere by name, with results exactly as they are today.

Today the three-phase branch of the power calculation multiplies the result of CalculPQS(mode, tempE, tempI) by the literal 1.73205081. The unit conversion divides by 745.7 for SI_PM_HP. The impedance routines return the bare value 10000 whenever a divisor is zero. That covers the DC ratio path, the R, X and Z branches that divide by val_i or by val_i times the cosine or sine of delta_phase, and the power-based paths that divide by val_i squared, val_p or val_q. Every one of these guards repeats the same literal, and so does every site that uses the horsepower factor.

The real problem is meaning, not behaviour. A value of 10000 here is a sentinel for "impedance unbounded". It is not a measured number, but nothing in the code says so. Elsewhere the same 745.7 appears as a multiplier in the metering code, next to a comment explaining British versus metric horsepower. If someone later picks the metric 735.499, or changes the sentinel, they have to find every copy by hand.

I'll add named constants to BraviBexGlobal, the class that already holds UnitsEnum, EIMode and RXZMode. RAD3 will hold the square-root-of-three factor, HP_FACT the horsepower factor and RXZ_MAX the impedance sentinel. Every literal then refers to them. I could replace 1.73205081 with Math.Sqrt(3), but that changes the value in the last digits. I want the outputs to stay bit-identical, so RAD3 keeps the existing decimal. I could also define local private constants in each class, but that would just move the duplication around. The metering code will refer to HP_FACT unqualified, which fits one shared definition. The IMPERIAL_PM_W divisor 8.8507438600 is used only once that I can see here, so I'm leaving it alone for now.

The edge cases are the guard conditions themselves. They test val_i == 0, result2 == 0.0, val_p == 0 and val_q == 0 with exact equality. I'm not touching those comparisons. Only the returned value becomes a named constant, so a near-zero but non-zero divisor still produces a large finite result, exactly as before. RXZ_MAX must be a double equal to 10000 so the return type and value are unchanged. HP_FACT must stay 745.7 and not the metric figure mentioned in the neighbouring comment.

The same cleanup touches the other files in this group. The metering class swaps its two 745.7 multipliers for HP_FACT and names the 256-point window as NB_PTS_2_CYCLES. It also drops redundant (double) casts in SetMeterValue calls. The phase-shift entry point compares against BraviBexGlobal.PhaseShiftFunction.PSE1E3 instead of the literal 5, and renames obj to calcul. I still need to check that the enum member really equals 5, and that no other file compares function to a raw number. I also need to grep for any remaining 1.73205081, 745.7 or 10000 that belong to these meanings.

Tests should pin the observable values. A three-phase power call should give the single-phase result times 1.73205081. An SI_PM_HP conversion should divide by 745.7. Each R, X and Z mode should return exactly 10000 when its divisor is zero, covering the direct, cosine, sine and power-based paths and the DC ratio path. A phase-shift call with function 5 should still reach CalculPhase(E1, E3). Any existing outputs captured before the refactor should match afterwards exactly.